The programmed price sync class can't yet be created and tied to a programmed price schedule. It has no typed handle on the schedule header and its article lines, and no place to say which profile's prices should be copied in. The regularisation code needs this state to work on a real schedule, both the general lines and the per-profile ones.

Today ProgrammedPriceSync inherits zMantenimiento and holds the regularisation routines such as SyncArticlePrices, but it declares no constructor. Nothing binds it to the DsPreciosProgramados tables, so the sync code has no schedule to read or write. The profile-copying routine probably expects a target profile and a typed header row, and neither exists. I'll add a parameterless constructor that calls MyBase.New(0), builds a DsPreciosProgramados, and links PreciosProgramados_Cabecera as the header and PreciosProgramados_Lineas as lines slot 1. What the 0 means to the base still needs a look. I'll also add a public prog_Perfil for the profile to copy.

Instead of casting the base's untyped row with DirectCast at every use, I'll override EnlaceTipadoCabecera. That keeps a typed prog field in step whenever the base rebinds the header. prog stays Nothing until a header is bound, so callers must load or create one first. prog_Perfil defaults to 0, which is also the Perfil value of the general (Tipo 0) lines, so callers should set it before a profile sync. A test should check that after binding, prog points at the current header and its slot-1 lines are reachable.